The item shop dialog reports its banner window and its two item purchases (add-speed and debugging) to the GartaLio SDK with bare numbers: 105, 131 and 132. Nobody can tell what those numbers mean or check them against the SDK's source list. I want named, shared source identifiers used instead, the same way as in the other dialogs, without changing what gets reported.

Right now ShowDialog calls AdApi.OnGameWindowShow(105, 1) and HideDialog calls OnGameWindowClose(105, 1). The comments say these must stay balanced, and with two separate literals that rests on nobody editing only one of them. The add-speed and debugging purchases call BusiApi.Payment with 131 and 132, in the branch after MakeTemporary. The rest of the project is moving these ids into one source table: banner windows in the warehouse and use-item dialogs, plant-field payments built from a start value plus the field number, and event sources. So I'll use XSAdSource.BannerDialogItemShop for both window calls, and XSAdSource.PayItemAddSpeed and XSAdSource.PayItemDebugging for the two payments. I'm not adding local constants in this class, because the other dialogs read the same table and a local copy could drift from it.

This is a straight substitution. The mode argument of 1, the price lookups and the MakeTemporary/TemporaryAddAmount order all stay as they are. This file may need the GARTALIO.Entities namespace imported, so I'll check its usings. The main risk is a constant whose value differs from the old literal, which would quietly re-route reports. A test should pin BannerDialogItemShop to 105, PayItemAddSpeed to 131 and PayItemDebugging to 132. It should also check that show and close pass the same source. In the use-item dialog, add-speed and debugging both returned 103 and now get separate names, so the values behind those names still need a look.